A matter-number field that is filtered by a parent searchable field behaves wrongly. A number that does not exist under the chosen parent still counts as a valid selection. The lookup is checked against the parent's displayed value when it should use the parent's filter key. The search command also does not refresh its enabled state when the search box opens or closes. Invalid matter numbers must be rejected and search availability must stay current.

In the validation path I cast ParentFilterFormField to SearchableFieldViewModel and call SearchViewModel.ValidateData with CurrentValue, the parent's SourceId and the parent's CurrentValue. CurrentValue is probably the displayed text, not the key the lookup filters on, so I will pass searchTemplateFormField.GetKeyForFilter() instead. After both branches the method sets _hasValidSelection = true unconditionally. That overwrites the false that the failure branch just set, so a failed check still ends with a valid selection. I could delete that assignment and set true in the success branch. Tying it to the outcome is simpler: _hasValidSelection = message == string.Empty. This assumes message starts empty and is only set on failure, which I should confirm. The cast still throws for any other parent type.

Separately, the SearchBoxActive setter raises property change but never tells _startSearchCommand to re-evaluate CanExecute. I'll call RaiseCanExecuteChanged when it is a DelegateCommand. Tests should check three things: an invalid number leaves the selection invalid, the filter key reaches ValidateData, and toggling SearchBoxActive fires CanExecuteChanged.